In the inventory receipt service, the defaults-filling step keeps the configured defaults in a one-letter local named `d`. Header lines like `receipt.Creator = d.UserRef` are hard to read at a glance. Give it a descriptive name so the defaulting logic reads clearly, without changing behavior.

The method takes an InventoryReceipt and its list of InventoryReceiptItem. It copies `_settings.Defaults` into a local `d`, then fills in FiscalYearRef and Creator from it when they are zero or negative. After that it sets LastModifier from the resolved Creator. That order matters, and a comment already covers it. The short name forces readers to scroll back to see what `d` is. Related files are getting the same clean-up of unclear local names: a misspelled `affecdet`, a PascalCase `InvoiceNumber`, and an unwieldy item-list name.

I will rename `d` to `defaults` and update each use in this method. That includes any item-level uses beyond the header lines, so the old name has to be fully gone or the build fails. I'm keeping a local at all rather than inlining `_settings.Defaults` everywhere, because that keeps every line short. This is a pure rename, so no new test is needed. Existing tests on defaulting should pass unchanged, and the Creator-then-LastModifier order stays as it is.